In AdvancedArenaUnitEdit's message-box callback, the local strings that hold each button's custom payload are named text01 and text02. Those names hide that the values are command identifiers like "Cancel", "CannotSave" and "Save". Rename them to say what they hold, so the handler reads clearly, without changing behaviour.

The BasicMsgBox callback casts data1 to a string when Button01 is pressed and the tab is ShopCashPage.Tab.Invalid, then compares it with "Cancel" and "CannotSave", both of which call Close(). For Button02 it casts data2 and checks for "Save", then calls CanSave(). The names text01 and text02 suggest display text. These values are really identifiers the caller attached to the dialog. A name like customId says that. I can use the same name in both branches because each is declared inside its own block, so the two don't clash.

This is a rename only. The casts, the string comparisons and the calls to Close and CanSave stay exactly the same, and nothing outside these blocks refers to the locals. No new test is needed. Any existing check that Cancel, CannotSave and Save still lead to the same actions should keep passing. It is the same kind of naming cleanup as replacing str with heroPicCode elsewhere.